Several help-table lookups in CLS_HELP fail at runtime or return nothing useful, so help pickers and validations break. The single-value existence check targets the table without the NALCPS schema that the other queries use. The distinct-values listing and the scalar lookup produce invalid SQL when no extra filter applies. The book-relations query never returns rows. The TAB_EST search and the simple help list refer to columns by property names the table does not have. All of these should run against the real schema and return the expected rows.

Right now CLS_HELP builds its SQL by string concatenation, and several of those strings do not match the database. The existence check that counts rows where Field1 equals the escaped option reads from the bare table name. The neighbouring methods that list distinct values and read a scalar both read from "NALCPS." plus the table name. So the check probably looks in the wrong schema, or fails to find the table. I will add the same NALCPS prefix there so all three lookups read the same table.

The distinct-values query is a format string of the form "WHERE {2} {3}", where {2} is sFilter and {3} is .Field1. When there is no template filter, sFilter is a single space, so the query becomes "WHERE <field>". That is invalid SQL, and the field name was plainly meant as a sort key. The scalar lookup has the same problem in a simpler form: with sFilter set to a space, the query ends in a bare "WHERE". I will end both WHERE clauses with a "1=1" terminator, and in the distinct query I will move .Field1 into an explicit ORDER BY. An empty filter then gives a valid "WHERE 1=1", and the list comes back sorted by the lookup field. Another option is to drop the WHERE keyword when the filter is empty. But the code already joins the filter text directly onto the clause, so the terminator is the smaller change. This only works if a non-empty sFilter ends in a connector such as "and " with a trailing space, because the scalar query puts "1=1" straight after it. I still need to check the code that builds sFilter to confirm that.

The book-relations method builds a union of TemplateId/SubBookId from TEMPLATE_QUESTION and MasterBookId from TEMPLATE_RELATIONS, and closes it with a parenthesis. That looks like the body of a common table expression that nothing ever selects from, so running it fails or returns no result set. I will add a final "SELECT * FROM BookRelations". I need to confirm that the opening line of the builder really names the expression BookRelations.

The TAB_EST search builds its "1=1 and …" clause from the CLS_TabEstInfo property names: MultipleBookId, Code, Description, Header1, Status and TableName. The table's columns appear to be BOOKID, CODIGO, DESCRIPCION, TAB_HEADER1, TAB_STATUS and TABLA, so I will use those names. Field1 and Id keep their current names, which I assume already match the table. GetSimpleHelpTable selects Description, and that needs to become DESCRIPCION. The Status mapping to '1'/'0' and the doubling of single quotes stay as they are. I should also check whether any other query in this class, or any callers reading result columns by name, use the old property-style names.

There are some edge cases to watch. A filter that comes from oTemplateFilter.FilterSelection must still combine correctly with the "and " that is inserted in the existence check. The ORDER BY column has to be among the selected distinct fields, or SQL Server will reject it. That should hold as long as strFields includes Field1, and I need to check it.

Tests should check the following. The existence check returns True when exactly one row matches in the NALCPS table. The distinct-values lookup succeeds with no template filter and returns rows ordered by Field1. The scalar lookup works both with and without a filter. The book-relations method returns a table containing both template and master-book rows. Filtering TAB_EST by Code, Description, Header1, Status, TableName and MultipleBookId returns the matching records. GetSimpleHelpTable returns help_id together with the description column.